The updater's code uses names that mislead anyone reading it. The flag that records whether "--ReBootMode" was found among the arguments is called MainReBootMode, and it sits next to a separate reBootMode field, so the two are easy to mix up. The newest release is held in lastVersion and lastVersionZip, which read like "previous" rather than "newest", and the zip variable is really a download URL. A few one-use temporaries also add noise. I want these names to say what the values mean, with update behaviour exactly as it is now, so the update flow is easier to maintain.

Today the startup code walks args looking for "--ReBootMode". When it finds the argument, it sets the reBootMode field, builds argsCopy without that element using RemoveAt, and sets a local MainReBootMode to true. Afterwards it replaces args with argsCopy only if that local is true. The local therefore only means "the reboot argument was present and has been stripped". Its capitalised name looks like a field, and it sits right next to reBootMode, which makes it easy to confuse the two. I'll rename it reBootModeFound so it reads as the result of the search.

Further down, GetLatestVersion returns a tuple that gets unpacked into lastVersion and lastVersionZip. The code compares the first value against currentVersion and returns early with "すでに最新バージョンです。" if they are equal. Otherwise it passes both values to DownloadAndApplyUpdate and then passes the version alone to UpdateVersionServer. "last" can be read as "previous", yet the value is the newest release. The second value is handed to wc.DownloadFile as the source and to Path.GetFileName to build zipPath, so it is a URL, not a local zip. I'll use latestVersion and latestVersionZipUrl in the caller, and give the parameters of DownloadAndApplyUpdate the same names so the meaning carries across the call. These are parameter and local renames only. DownloadAndApplyUpdate is static, and its signature types and arity don't change, so any other call sites should be unaffected. I still want to search the project for other references to those names before calling it done.

Two temporaries add nothing. The version local exists only to call ToString on it, so I can build the Version from the four FileVersionInfo parts and assign its string straight to currentVersion. The keyValue boolean inside the locked-file branch is used once in the if, so the installApps.Contains(entry.FullName) call can go straight into the condition. Both inlinings keep evaluation order and side effects the same. Constructing Version has no side effects worth preserving as a named value. Contains is called exactly once either way.

I'm deliberately not restructuring anything beyond that. The nested try blocks, the argument-scanning loop with its manual index i, and the backup and extract logic all stay as they are. Reworking them would mix behaviour risk into what should be a pure readability change. The console messages also stay word for word, including the interpolated "アップデート開始" line, which now interpolates latestVersion in place of lastVersion.

Edge cases to keep intact. If "--ReBootMode" is absent, args must remain the original array and reBootModeFound stays false. If it appears more than once, only the first occurrence is removed, because of the break. When the installed file's version equals the fetched one, the early return still fires before any download happens. When nexusAppPath is missing, currentVersion still falls back to initialVersion.

For testing, the argument handling is worth pinning down. Given args with "--ReBootMode" in the middle, the resulting args should lack it, keep the others in order, and leave reBootMode set. Without the flag, args should be unchanged. For the update path, a test that stubs GetLatestVersion to return the current version should see no download. A test with a newer version should see DownloadFile called with exactly the URL returned, and zipPath ending in that URL's file name.